In the sky environment node's per-frame process, the active 3D camera is looked up twice: once for the GI refresh and again when publishing post-effect parameters. The lookup should happen once per frame and be shared by both consumers. That keeps both working from the same camera in a given frame and avoids redundant work in a hot path.

Right now `_Process` calls `GetViewport()?.GetCamera3D()` inline when it passes the camera to `Engine_GiRefresh.Tick`. It then calls the same expression again further down when it passes the camera to `Engine_PostFxParams.Publish`. Between the two calls the method does other things: it advances water phases and may update `TimeOfDay`. Nothing there obviously changes the current camera, so both calls should return the same camera. The repetition is still wasted work on every frame, and the two consumers are only implicitly tied to one camera.

I'll read the camera once at the top of `_Process` into a nullable `Camera3D? view` and pass it to both calls. I'm hoisting it to the start, not to just before `Tick`, so that it is clearly the frame's single camera snapshot. The null-conditional stays, so a missing viewport or camera still yields null, just as before. The later early return on `Painted` comes after both uses, so it is not affected. There is nothing new to test beyond checking that GI and post effects still behave as they did. Both receivers already took a nullable camera.